The private helper that loads the app list in the More screen's view model is named as if it sets something, though it only builds and returns a list that the caller assigns to AppsViewModels. The name should say that it returns app view models, so readers don't go looking for a side effect.

Right now UpdateViewModelAsync sets ErrorPopover and then assigns the result of SetAppHubAsync to AppsViewModels. Going by its signature and doc comment, SetAppHubAsync retrieves the available Weltavia apps and returns a List<MoreItemViewModel>. While offline it returns an empty list without calling the service. The "Set" prefix suggests it assigns state itself, but the caller does the assignment. I'm choosing a Get…Async name that matches the return type, GetAppsViewModelsAsync, over a Load- or Fetch-style name. That keeps it in line with the property it feeds.

This is a pure rename with no change in behaviour. The method is private, so the only places to update are the call site in UpdateViewModelAsync and the comment in OnConnectivityChanged. That comment explains why HasError must be updated before the refresh, and it names the method, so it has to follow the rename. It's still worth searching for other references, such as string-based ones. No new test is needed; existing tests of the offline-empty-list behaviour should pass unchanged.